Several methods carry single-use temporaries that add noise without meaning. One is the local that holds the parsed number after the colon; others are the button and icon locals in the rotary-buffer warning. The code should read more directly, with behaviour exactly as it is today, as part of a wider readability cleanup.

The parsing method stores the text before the first colon in m_buffer. It then converts the text after the colon with Convert.ToInt32, puts the result in a long local, and returns that local. RotaryBufferOpenMessage builds MessageBoxButtons.OK and MessageBoxIcon.Asterisk into locals only to pass them to MessageBox.Show. None of these locals is used again, so I can return the conversion directly and pass the enum values inline. The long local compiles today, so the method's return type is probably long or wider, and the int result widens the same way when returned directly. This matches the wider cleanup, which also inlines the feedrate-percentage local and renames vague names like cmd1 and cmd2.

The behaviour has to stay identical. m_buffer is still set before the parse. Non-numeric text after the colon still throws FormatException. The message box text, caption, OK button and Asterisk icon do not change. A test should check that "A:123" gives 123 and leaves "A" in m_buffer, and that "A:x" throws FormatException.